The KeyGuard access-control driver has no way to initialise its key cabinets from the operator's menu: DrvWindows does nothing, and initialisation results coming back from the network are dropped. Operators need a window in which they pick a cabinet, start initialisation, and watch its progress. That window must be openable through the driver's windows action and must update live as results arrive.

Right now DrvWindows has an empty body, so any action the core passes in is ignored. In ReceiveNetString the switch only forwards certain message codes to the instances in LocalInstanceList, and nothing handles code 5, the initialisation result. I'll give the init action a public numeric code of 2 so the menu and the tests can use the same value. For that action I'll open the InitForm from the KeyGuardVisual project as a modal dialog. It gets the core as IBCore and the driver device for GetDeviceNoForMenu(). If the form disposes itself during construction, I'll skip ShowDialog.

While the dialog is open I keep a reference to it in a field, and code-5 strings go to it through FInitForm?.SetProgress. When no window is open, results are dropped harmlessly. I clear the field once ShowDialog returns, so late answers don't reach a closed form. The form will probably have to marshal SetProgress onto its own thread, and that needs a check. Tests should open the window through DrvWindows and confirm the cabinet list with the first entry selected. They should also check the no-connection message, and that answers such as "110;42" update the bar and percent, "110;-3" changes the timeout, and "110;100" reports success.